The envelope view model picks up its addresses by listening, from its constructor, to a global "selected contact" event that it never stops hearing. The envelope print dialog, though, already has the return address and the recipients' paragraphs in hand when it opens, and should receive them directly. Separately, the choice of sheet (A4, A3 or A3+) and the envelope's size in WPF units are worked out inside the print command, where they can't be tested. The sizing and sheet choice should be checkable on the envelope size alone, with the same results as today.

Right now the EnvelopeViewModel constructor fetches SelectedContactEvent and subscribes SelectedContactEventHandler on the UI thread, storing the token in subscriptionToken. Just before that it checks whether the token is non-null in order to unsubscribe, but the existing comment is right: in a fresh instance it is always null, so that never runs. Every instance therefore keeps reacting to whatever contact is selected anywhere, for as long as the aggregator holds on to it. The handler itself only copies contact.FromAddress and contact.ToAddress into FromAddress and _toAddressList and then normalises the text.

I want the addresses to come from whoever opens the envelope, not from a broadcast. So I drop the subscription from the constructor and turn the handler into a public SetAddresses that takes the return address string and the list of Paragraph objects. The clean-up below it (collapsing blank lines, trimming, treating a null or blank address as empty) stays exactly as it is. The print dialog's view model derives from EnvelopeViewModel. It passes the addresses in through its constructor, listens for RequestCloseEvent to raise RequestClose, and in OnDispose unsubscribes both that token and the subscriptionToken it inherits, against ToAddressEvent. That means subscriptionToken must stay a field reachable from the subclass. Where it is now assigned needs a look, since the constructor no longer sets it.

The print command currently converts EnvelopeSize.Height and Width to 96-per-inch units by branching on Unit (inch, cm, otherwise mm) and rounding to 10 places. It then compares against hard-coded thresholds to set PaperSize and the page dimensions. None of that depends on the view model, and it can't be exercised without running a print. I move the unit conversion and the sheet decision onto EnvelopeSize as read-only pixel height, pixel width and paper size, carrying the rounding and comparisons over unchanged. The print then just reads them: it assigns EnvelopeHeight, EnvelopeWidth and PaperSize, and keeps choosing PageHeight and PageWidth by matching the "A3+" and "A3" strings, with A4 as the fallback. I considered keeping a static helper inside the view model, but the size object is what both the print and the converters already hold, so putting the calculation there keeps it in one place.

The comparisons are strict greater-than, so a size exactly at a limit stays on the smaller sheet, except that a height of exactly 29.7 cm (1122.5196850394) is above the A3+ height threshold of 1122.519685039 and so gets A3+. The 10-place rounding matters here, because 29.7 cm and 21.0 cm must land exactly on 1122.5196850394 and 793.7007874016 rather than drift just above them. Unknown units fall through to millimetres, as before.

The Unity namespace moves from Microsoft.Practices.Unity to Unity, which probably matches a container package upgrade elsewhere in the solution. The Prism using lines are unaffected. Any other callers of SelectedContactEventHandler, and any publisher of SelectedContactEvent that expected this view model to listen, need checking and updating.

A test should cover the sheet choice across all three units. Examples: a 220 × 110 mm envelope, and the A4 boundary itself at 29.7 × 21.0 cm, both giving A4. A 324 × 229 mm envelope gives A3, and 17 × 8 inches gives A3+. Each case should assert the pixel width and height to six places, including 1632 × 768 for the inch case.